The TXLT parser no longer matches the slide-type names and the chart-colour call used by the rest of the add-in. Its template build and question import still ask for slide types that the other parsers (Parser, QTIParser, ZipParser) have moved away from. The colour-scheme branch also calls SetChartColors with only two arguments. As a result, importing a TXLT file probably breaks the build or produces the wrong slides. TXLT import should create the same generic template slides and the same multi-answer, essay and fill-in/numeric question slides as the other importers, and colour charts the same way.

TXLTParser builds a template presentation in two places that are nearly identical. In each, it calls m_oSlides.InsertNewSlide nine times with a second argument from 2 through 10 and advances frmCreate.PBar after each call. Today every one of those calls passes Slides.TPSlideType.DemoSlide. In buildSlide, the Select on CurSlideInfo.SType uses three more types: AlternateAnswer for "M", EssaySlide for "E" and FreeFormSlide for "F". The sibling parsers now pass GenSlide for their template slides, M2M for the multi-mark case, Essay for free response and FillInBlank for the numeric or fill-in case. I infer that TPSlideType now uses those names and that the old ones here are stale. That means this file either fails to compile or maps to slide kinds that no longer line up. I still need to open the enum to confirm that the old members are gone and are not just aliases.

The fix is to use the same vocabulary as the other importers, not to invent a TXLT-specific mapping. Parser, QTIParser and ZipParser each build the same 2-to-10 template set and the same three question kinds. Keeping all four parsers on one set of enum members means a later change to what GenSlide or Essay renders applies everywhere. The alternative would be to keep the old names and add them back to the enum as duplicates. That would leave two names for one concept, and the parsers would drift apart again.

The order of the template inserts must not change. The comment above the first block says that slide k is built with argument k + 1 and that buildSlide picks slide AnswerCount - 1. So I only swap the type argument and leave the numeric arguments, the NewPres target and the progress-bar steps exactly as they are. The same holds for the second template block, which has no comment but follows the same pattern. For "F", the call still has to pass IsNumericResponse together with the keywords split on ";" when the response is numeric, and Nothing otherwise. Only the first argument becomes FillInBlank. The comment that Keywords is "" after ClearCurInfo still holds, so Split never sees Nothing. For "M", the code below the insert still takes the last slide's first shape and wraps the question in <u> markers. I want to make sure M2M still gives a slide whose Shapes(1) is the text placeholder, as the old type did. ZipParser relies on the same thing with M2M, which is reassuring but worth checking.

The chart-colour branch for TPChartColors.ColorScheme calls m_oCharts.SetChartColors with the chart and the chart type read from the "TPChart" shape's ChartType tag. That method now appears to expect a third argument. I pass an empty string, which I expect means "use the default or current scheme". I still need to read SetChartColors to confirm that "" is handled that way and does not trigger a lookup that fails. The CorrectIncorrect branch and the tag writes for ChartColors stay unchanged.

Other call sites in this file may also use old TPSlideType names or the two-argument SetChartColors. I should search the whole project for the retired member names so nothing else is left behind, including any remaining calls in the other parsers.

A test should import a TXLT file containing "M", "E" and "F" questions, numeric and non-numeric, and check three things. The template presentation should end up with nine generic slides in 2-to-10 order. A question with a given answer count should copy the expected template slide. Each question type should produce the matching M2M, Essay or FillInBlank slide. A second test should run with ChartColors set to ColorScheme and confirm that the chart is coloured and that the slide gets a ChartColors tag of 0.